In the shift editor, loading a day's shifts only fills in the first shift. Shifts two and three always show as unchecked, even when they exist, and saving then loses them. Separately, a stop time that falls earlier in the day than the start is sometimes not moved to the next day, because the two pickers can carry different dates. The editor should show all three shifts and compute stop times correctly.

SetContent calls InitializeComponent on every call. That rebuilds the controls whenever content is reloaded, so I only want it to run when the controls do not exist yet. Checking LabelStart1 for null works as that test. After ClearContent, the method sets CBox1 and its pickers from the first shift but never touches mShiftNo2 or mShiftNo3. I'll copy the same pattern for CBox2 with PickerStart2/PickerStop2 and CBox3 with PickerStart3/PickerStop3. Each pair gets set from StartHour and StopHour converted with ToLocalTime, and the box is left unchecked when the shift is null. Like the first branch, this assumes StartHour and StopHour have values whenever the shift is non-null.

In the save path, StopHour comes from stop.Value alone, and the next-day test compares full DateTimes. The comment says the intent is to compare times of day, but the two pickers can hold different dates, for example after being loaded from stored values. Then the comparison follows the dates, not the clock times. I'll build the stop by taking start's date plus stop's TimeOfDay, and compare the two TimeOfDay values directly, so equal times still give 24 hours. Tests should check that a stop earlier than the start goes to the next day regardless of the pickers' dates, that equal times give a 24-hour shift, and that shifts two and three round-trip through SetContent.